A station's list of ranged buy orders leaves out buy orders with solar-system range placed at other stations or structures in the same system, even though those orders do reach it. The Station Trader and Minerals To Ore therefore miss real buyers, such as one at a structure elsewhere in Jita for Jita 4-4. Those orders should be included. Station-range orders elsewhere should still be left out.

The reader loop skips a row when it belongs to the excluded market, when column 5 says it is a sell order, or when the Range in column 8 is 0 or less. That last test lumps two cases together. Station-range orders are stored as -1 and cannot leave their own market, so dropping them is right. Solar-system orders are stored as 0 and do reach the system's other stations, so dropping them is the bug. The fix is to skip only Range below 0 and to update the comment so it names station-range orders (-1) as the ones excluded. I still need to check that the query or its caller limits range-0 orders to the same solar system. If it does not, they would wrongly count across the whole region.

The test should place two buy orders at a structure in Jita's system, 30000142, in region 10000002. One has SolarSystem range and the other keeps the default station range. The test then asks for ranged buy orders at 60003760 and expects exactly one entry for type 34, the solar-system order priced 5.0.